When a player logs in to Battle from the main menu with a licence that is already connected to the server from another instance, the menu does not handle the refusal the way it handles a whitelist refusal: the wait for the connection should end with a message saying that the licence is already connected, not leave the player stuck. Once the other instance has left Battle, the same log-in from the menu should succeed and open Battle's menu. This path needs an end-to-end test so it keeps working.

In the test class, the menu-driven flows go through PlayToTheEndFromTheMenu. It clicks a menu button, then works through TournamentChooseLicenciesPlayerDialog: it types "MARTIN", waits up to 10 seconds for the players list, picks the first entry, confirms on the SimpleAskDialog and enters PASSWORD in PlayerPasswordDialog before pressing "Valider". The Battle log-in uses that same identification sequence, and I need it twice in the new scenario. So I will move it into a static helper, IdentifyFromTheMenu(menu, menuButton), and have PlayToTheEndFromTheMenu call it. The behaviour of the existing tests stays the same.

On the menu side, MenuPage already ends the connection wait on a whitelist refusal. NotWhitelistedPlayerUiUpdate dismisses the progress dialog and shows a BaseOkDialog with the id "connect_to_server_error_dialog". An already-connected licence arrives through AlreadyConnectedPlayerUiUpdate, and MenuPage probably does not override it, so the progress dialog stays up. The fix is to have AlreadyConnectedPlayerUiUpdate, PlayerConnectionKoUiUpdate and WrongBattleVersionUiUpdate build their own French message and pass it to NotWhitelistedPlayerUiUpdate. I prefer that to giving each one its own dismissal and dialog logic, because then every refusal goes through a single path and shows the same dialog id. The menu's message is "Le joueur … est déjà connecté au serveur.", and the test checks it.

In the test, the server has to be real. I set TALRELIA_SERVER_IP to 127.0.0.1, start the program, click "HandleBattleServerButton" and press "Créer le serveur" in HandleServerDialog. A second BattleConnector stands in for the other instance. While it connects, the current page should not be the menu, because the other client's UI callbacks would otherwise reach the menu. So I switch the current page to a CheckPage, call InitClient with LICENCE, and wait up to 30 seconds for IsConnectedAsPlayer. After that I switch back to the menu.

The assertions are as follows. After IdentifyFromTheMenu on "HandleBattleButton", a BaseOkDialog with the id "connect_to_server_error_dialog" must appear. One of its labels, read from Text or FormattedText, must contain LICENCE + " est déjà connecté". FindDialogById for ConnectToServerProgressDialog.DIALOG_ID must return null, which shows the wait really ended. Then I press "OK". The other instance leaves the way its menu's "Oui" does: it sets IsBeingManuallyDestructed and calls DisconnectFromServer. The second log-in must reach a BattleMenuPage with no dialog displayed within 30 seconds.

Cleanup counts as part of the test. I leave Battle as a player would: Escape, then "Oui" on "sure_to_quit_dialog", and I check that the current page returns to the menu within 10 seconds. The finally block calls BasePage.DestroyServer so that later tests do not inherit a running server, even when an assertion fails. The file needs a using for TalreLia.connection.clientserver because of BattleConnector.

Some related pieces move at the same time. The licencies-list check now calls successCallback when the list is already the newest, so a caller waiting on that list carries on. BasePage gains default dialogs for failed invitations and for invitations that cannot be accepted. A connector-level test checks that a licence missing from the list is refused and disconnected. The test-harness reset now calls Dismiss(menuPage). These are separate fixes, but they live on the same connection path, so I will keep an eye on them while the new test runs.